The keyboard playthrough tests stop at the first menu cinema. Nothing covers the next part of the intro: pausing the cinema, driving the car with A (Space) until it explodes, the green quick fade and the "Something please happen..." monologue, and the face-button discovery phase. That phase has each of Space, L, J and I show its word once (escape, hug, hurt, help) before the hub branch is reached. A keyboard-only player could get stuck in these sections and no test would notice. Tests are wanted that play through them with keys and check each step.

The existing test steps the game until the "WaitForAnyInput" state, checks the thought text, taps Enter and waits for "MenuCinema", and there it stops. The harness already gives me what I need to go further: Tap, Hold, Step, StepUntil with a step limit, StateName, Hud, Hero, carPosition and FadeColor. I am also adding two helpers to the harness. PlayIntroToFaceButtons plays up to the face-button prompt, and TapUntil repeats a key until a named state appears. So the new tests can be written as plain key sequences with assertions between them.

The first test covers the car. After Back and then Enter, the state should reach "WaitForSingleInput" with the hero in Room01. Before that Enter, it waits 60 steps and checks the state is still "PauseCinema", so the pause does not end by itself. Next I step 30 frames without A and check that carPosition.X is exactly 800; the car should only idle back toward the left edge, not move forward. Holding Space should bring "EyesClose", the car past X -900 and the hero in Room06. After releasing, the state goes to "QuickFade". One step later the fade colour should be green with no red. I check this loosely, G above 100 and R zero, because a fade's exact value depends on timing. Then within 3000 steps the monologue should end on "Something please happen...".

The second test begins from the helper. Tapping J at the prompt should keep the hero in Room06 and give a blue fade, B above 200 with R and G zero. The state should then settle in "DiscoverButtons". For each of Space, L, J and I in turn, I wait until FadeColor is exactly Color.Black and step once more, because input probably counts only after the fade has finished. A tap taken too early would make the test fail for no real reason. Each tap should put the matching word in emoText and the state in "Monologue", and then the state should return to "DiscoverButtons".

The repeat case matters. After the first button is found, I press Space again and the state must stay at "DiscoverButtons". A found button should only show its word again, not replay its monologue or count twice toward the hub. When all four are found, "Branch" must come within 2000 steps.

The step limits I give (10, 2000, 3000) are guesses. They should be big enough to cover the cinematics without slowing the suite much, so they may need adjusting. I keep the first test's intro steps written out rather than calling the helper, because it also checks the pause, the idle car and the fade along the way.